The score test assembles a game manager and a target by hand instead of running a real level, so it never shows that the scripts behave correctly in the actual scenes. Glass contacts should be checked on the target inside Level1_CH08, loaded the way the game loads it.

Right now ScoreTests creates a "Game Manager" object with Game_Manager and a "Target" with Count_Score, sets its value to 10 by hand, then runs the engine for 0.1 seconds. It also holds the assembly-wide attribute that turns off test parallelization, because the engine and the scripts keep static state. That covers only a hand-made setup. The level, control and canvas tests I am adding all need the same setup: scenes built by Scenes.Build, static flags and PlayerPrefs cleared, and a Load helper. So I am moving all of that into an abstract SceneTest base class, and the parallelization attribute moves with it.

ScoreTests then derives from SceneTest. It loads Level1_CH08 and looks up "Target" by name instead of building it. The test no longer sets the value, so it now depends on the scene's configured Count_Score value. I still need to check that the expected total matches what the scene gives. The test is renamed to stress that each glass contact adds the value. The contacts themselves are unchanged.